The parameters of SendNotifications.SendAsync are being renamed, and the explicit needToUpdateBadges argument is being dropped from it. The new-reply notification call in the comment code still uses the old named arguments, so it no longer matches. It has to follow the new names so replies keep notifying the same people.

After a reply is posted, the comment code saves the recently sent comment id for the recipients' emails. It then calls SendNotifications.SendAsync with the ticket info, the comment body and NotificationType.NewReply. The rest go in as named arguments: fromUserId set to comment.UserID ?? 0, forTechsOnly set to comment.ForTechsOnly, and customRecipients set to the recipients list. Those names belong to the old signature. The automation-rule callers already pass recipients and explicitSubject and no longer pass needToUpdateBadges, so this call site probably no longer compiles as written.

I keep every value exactly as it is and change only the names. fromUserId becomes originatorUserId, forTechsOnly becomes techsOnly, and customRecipients becomes recipients. I could switch to positional arguments instead, but that would depend on parameter order I don't want to lean on, so named arguments stay. A null comment.UserID still falls back to 0. A test should confirm that a tech-only reply still reaches only techs, and that the custom recipient list is used rather than the default subscribers.